In the edge-matching search, one path returns its best start and end parameters as points projected onto the matched edge. The other paths return parameters on curveToMatch. Callers then get inconsistent values from this path, so it should return curveToMatch parameters like the rest.

Right now, when a run beats bestScore, the code records bestEdge and then calls edgeCrv.ClosestPoint on samples[bestRunStart] and samples[lastIdx]. It stores the resulting edge-curve parameters in bestStart and bestEnd. The comment says so openly, and it also notes that the other paths return parameters on curveToMatch. Downstream code probably treats bestStart and bestEnd as a span on curveToMatch, so this path hands it values in the wrong parameter space. The fix is to read the stored sample parameters paramsT[bestRunStart] and paramsT[lastIdx] directly. Those are the curveToMatch parameters the samples came from, and reading them also drops two closest-point evaluations.

I could instead convert the other paths to edge parameters. But that reverses the convention the rest of the function already follows, and callers would need auditing. I still need to check that paramsT is index-aligned with samples, and whether the run could wrap past a seam on a closed curve, where bestEnd may come out less than bestStart. A test should pin down that this path returns values equal to the sample parameters on curveToMatch at the run's ends.